When one SQL statement in a report fails, the whole form silently prints nothing for that dossier, and other unexpected errors during printing vanish without a trace. The form should still print without that statement's data, and every error should be traced and reported.

Right now, when a statement fails, CreateDataTable probably traces its SQL and hands back null. That null then goes straight into ds.Tables.Add, which throws. The throw lands in the outer catch (Exception) of the print method, and that catch is empty. So the print for the dossier stops, nResult keeps its old value and nothing beyond that SQL is logged. Inside the per-file loop, only the ListLabel error is caught, so any other exception from one file also escapes to that silent outer catch. I'll add the table only when it is non-null, which keeps the rest of the data. I'll also add a general catch per file that sets nResult and traces with the file name f, and make the outer catch set nResult and trace as well.

One thing still needs a look. Tables are named Table1, Table2 and so on in query order, so skipping a failed one probably shifts the names of the later tables. The existing test should change to expect a single file in the Druck folder, along with the traced SQL.